In the BLL view models, several async methods store an awaited service call's result in a temporary variable and return it on the next line. This adds noise. The code should return the awaited call directly, with no change in behaviour.

In the match request comment view model, the save and delete methods each await a call on ServiceAPI.MatchPractice, store the result in a local called result, and then return it. SaveTeamPracticeMatchRequestComment and DeleteTeamPracticeMatchRequestComment both follow this pattern. The variable is used nowhere else, so it is only noise. The same pattern shows up in the club card sponsor visit code around InsertClubCardSponsorVisit, and probably in other view models, so I'm cleaning them up together.

I'm keeping "return await" rather than returning the Task without awaiting it. The calls sit inside try blocks with catch handlers. If I dropped the await, an exception from the service call would skip those catches. That would change error handling, and this cleanup must not change it. The userId lookup and the arguments stay the same. No new test is needed. The existing tests for saving and deleting comments, including the exception path through the catch, should still pass unchanged.